In ArenaService, the method that builds the battle-result request and the callbacks that handle ranking responses use vague local names such as `item`, `temp` and `ret`. When you read the result-building code, you can't easily tell which `GachiResultData` entry describes the enemy and which describes the player. The ranking callbacks have the same problem with the parsed list. Give these locals names that say what they hold. Behaviour must stay exactly the same, so the result-reporting and ranking-cache code becomes easier to review and safer to maintain.

In the method that fills `pbRequest`, two `GachiResultData` objects get built. The first is built inside `if (enemy != null)` from `enemy.BoostItem`, `enemy.Id` and the dead enemy characters. The second is always built from `mine` and `deadMonsters`. Each gets its `Win` set to 0 on a draw. Otherwise it gets 1 or 2, depending on whether `model.BattleResult.TeamWin` equals that side's team. Then each is added to `pbRequest.Result`. The two blocks are almost identical, yet the locals are named `item` and `temp`. Those names say nothing about which side the entry stands for. That matters most in the `Win` line, where a mix-up between `enemy.team` and `mine.team` would be a real bug.

I'm renaming them to `enemyResult` and `mineResult`. `mineResult` follows the existing `mine` variable rather than inventing "player" or "self", so the pairing reads naturally. I also considered pulling the shared construction and the `Win` calculation into a helper, since the blocks repeat. I'm not doing that here. The two initializers draw their fields from different sources, and the task is about readability with no change in behaviour. A pure rename keeps the review trivial. A possible refactor can come later.

The three ranking callbacks, `OnCompleteGetTopAllSeason`, `OnCompleteGetMvp` and `OnCompleteGetRanking`, each parse `data.GetListDict("data")` through `ArenaRanking.ParseList` into a local called `ret`. The name suggests a return value, but these methods return void. The list is stored in `_topAllSeason` or `_mvpSeasonCache`, or merged into `_rankingSeasonCache`, and then handed to `callBack`. `rankings` describes the list and reads well in `foreach (var arenaRanking in rankings)`.

I need to check every use of each renamed local so none is left dangling. In `OnCompleteGetRanking`, the list feeds both branches: merging into an existing season dictionary, and building a new `SortedDictionary<int, ArenaRanking>`. Both loops must switch to the new name. The locks on `string.Format(LockMvpCache, seasonId)` and `LockRankingCache` stay as they are, along with the `PreviousTimeCacheRanking` assignment and the duplicate-rank handling the comments describe. Newer data replaces a cached rank, while within one response the first entry for a rank wins. I won't touch any of that.

These are method locals, so nothing outside the file can depend on their names. No callers or other files need updates. The only risk is a name collision in scope, and neither `enemyResult`, `mineResult` nor `rankings` is already declared in these methods as far as the surrounding code shows. I'll confirm that when I compile.

No new behaviour needs testing, but existing coverage should still pass unchanged. Useful checks would pin down a few things: `pbRequest.Result` holds the enemy entry first and the player entry second when an enemy exists, and only the player entry otherwise. `Win` is 0 on a draw and 1 or 2 by team otherwise. `IsBotBattle` follows `enemy.isBot`. The ranking callbacks store and pass on the same parsed list they received. If those assertions hold before and after, the rename is correct.